The toaster exposes static DefaultHorizontalPosition and DefaultVerticalPosition settings, but changing them does nothing in practice. Build and Show always put a toast at top-center unless the caller passes a position every time. The builder also ignores these defaults, and its vertical position is never set to anything on purpose. Toasts shown without an explicit position should follow the configured defaults, so an app can choose its toast placement in one place. The named helpers such as ShowTop and ShowTopRight must still place toasts exactly where their names say.

Right now Build and Show declare their position parameters with hard-coded C# defaults of HorizontalPosition.Center and VerticalPosition.Top. Build copies those values straight into PosH and PosV. DefaultHorizontalPosition and DefaultVerticalPosition are public static properties with setters, but no part of the creation path reads them. Someone who sets DefaultVerticalPosition gets top-placed toasts anyway, and nothing tells them the setting was ignored. Duration already works the way positions should: -1 means "not given" and Build falls back to DefaultDuration. I want positions to behave the same way.

Optional parameter defaults have to be compile-time constants, so I can't use the static properties as the defaults. Making the parameters nullable would work, but it changes the signatures of public methods that existing callers bind to. I'd rather keep the enum types and use a sentinel. Casting -1 to each enum gives a constant that no real member is likely to use. I'll declare private consts for the two sentinels and use them as the parameter defaults. In Build, a sentinel resolves to the matching Default property, and any other value passes through unchanged. Show gets the same sentinel defaults. Its body probably forwards to Build, which then resolves them. I still need to check that Show doesn't read the values itself before that point.

There is a side effect. ShowTop and ShowBottom pass only a vertical position, and ShowTopRight and ShowTopLeft pass only a horizontal one. Until now the omitted axis quietly became Center or Top. With the change it would follow the configured defaults, so ShowTopRight could end up at the bottom if someone changed DefaultVerticalPosition. These helpers promise a fixed placement, so I'll have each one pass both axes explicitly. ShowBottomRight and the other helpers further down need a look to confirm they already pass both values.

The builder class also has position fields. _horizontalPosition is initialized to Center, and _verticalPosition has no initializer, so it gets whatever the enum's zero value is. I'll initialize both from ClaudeToaster.DefaultHorizontalPosition and DefaultVerticalPosition. Builder users then get the same behavior as Build and Show. These initializers run when the builder is constructed, so a builder created before the defaults change keeps the old values. I think that is acceptable, but it is worth knowing. I also need to confirm that the builder's static type name and member access work where it is declared.

For edge cases: a caller who explicitly passes (HorizontalPosition)(-1) now gets the default, and I think that's fine. A caller who passes an explicit position always gets that position, whatever the defaults are. Nothing can end up stored as -1, because Build resolves the sentinel before assigning PosH and PosV. Any other path that sets PosH or PosV directly bypasses this logic and needs a check.

Tests should cover the following. Set DefaultHorizontalPosition and DefaultVerticalPosition to non-default values and call Build without positions; PosH and PosV should match the configured defaults. An explicit argument should override them. ShowTop, ShowBottom, ShowTopRight and ShowTopLeft should still produce Center/Top, Center/Bottom, Right/Top and Left/Top even when the defaults are set elsewhere. A freshly constructed builder should pick up the current defaults on both axes. The tests must restore the static defaults afterwards so they don't leak into other tests.